Large launcher packets sent over the socket connection can arrive split across several TCP segments, and today the receiver takes only what the first read returns. That leaves packets truncated or misparsed. Receiving into a buffer should fill it completely unless the connection closes first.

Right now Receive(byte[] buffer) hands the buffer straight to _socket.Receive and returns whatever count comes back. A TCP read returns as soon as any data is available, so a buffer sized for a 100,000-byte payload may come back only partly filled. Callers that parse a packet probably assume the whole buffer is valid. The doc comment only promises that a return of 0 means the connection closed, so short reads pass silently.

I'll loop on the offset overload, _socket.Receive(buffer, read, buffer.Length - read, SocketFlags.None), adding up bytes until the buffer is full or a read returns 0. On close it returns the partial count, so callers still need to check for a short result, and I'll say so in the comment. An empty buffer returns 0 at once. Callers that relied on the old partial-read behaviour still need a look. The test should send a large packet in two writes with a pause between them and check that the server gets the full 100000-byte data.